The Bluetooth adapter and radio setup in the BLE pairing helper holds each awaited result in a throwaway local and then copies it into the field. That extra step adds noise. Assign the awaited results straight to the fields, with behaviour unchanged.

Inside the try block, the code awaits BluetoothAdapter.GetDefaultAsync() into a local named adapter and immediately copies it into _bluetoothAdapter. The null check after that reads the field, not the local. The same pattern repeats for the radio: GetRadioAsync() lands in radio, is copied into _bluetoothRadio, and the following check reads the field. Neither local is used anywhere else. So the temporaries serve no purpose beyond an extra line each, and I can await straight into the fields.

This is purely a readability cleanup. The order of assignment versus the checks stays the same, and so do the exception paths. If an await throws, the field is not written in either form, so the surrounding try handles things exactly as before.

Nothing else in the file or project needs to change. Existing tests for adapter-absent and radio-absent paths should keep passing unchanged. There is no new behaviour to pin down.